Text-retrieving window messages sent through the StringBuilder overload of Win32.SendMessage come back empty, because the buffer is never copied back to the caller. Passing ProcessInfo to native process-creation calls also relies on a field layout that is not declared. Callers need the text returned and a layout that matches the native struct.

The StringBuilder overload of SendMessage marks its lparam as [In] only, with LPTStr marshalling. For a message such as WM_GETTEXT, the window writes into the buffer, but with an in-only attribute the marshaller may skip copying the native buffer back, so the caller's StringBuilder can stay empty. Marking the parameter [In, Out] makes the round trip explicit, so the text is copied back to the caller. Callers still have to allocate enough capacity and pass it as wparam. That convention stays the same.

ProcessInfo is a class whose fields, starting with hProcess, probably mirror PROCESS_INFORMATION. Without an explicit layout, the runtime is free to order the fields as it likes. Declaring LayoutKind.Sequential pins the field order. I still need to check how it is passed at call sites: as a class it goes by reference, so those declarations may need [Out] too. A test should fetch a known window title through SendMessage and check the handles filled in after starting a process.